Getting into or out of a car that has no CarAttack component fails today. The drive ability throws an error partway through, and the switch between character and vehicle is left half done. The attack part is meant to be optional. A car without it should take the driver in and let him out exactly like any other car.

In the DriveEdyVehicle integration, the switch code fetches CarAttack from the vehicle. It calls SetAttacker on it without a check. It guards AttackSwitch with a null test, but then sets attack.enabled = true outside that guard. On the exit path it calls attack.ChatOFF() unguarded, and when the vehicle becomes its own attacker it calls GetComponent<CarAttack>().SetAttacker directly. Any one of these throws a null reference on a car without the component.

I'll put a null guard on each of these uses and bring enabled = true inside the existing block alongside AttackSwitch. I'm not making the component required, because the attack behaviour is truly optional, and the rest of the flow doesn't depend on it: camera handlers, the AI car component, the seat point and the siren. The siren call still reads VehicleTireEffects, so I should probably check separately whether that one is always present.

In the existing car test, after she stops driving, I'll destroy SedanCar1's CarAttack. Then I'll check four things: StartAbility reports no error, she is parented to the car, StopAbility after a short run reports no error, and she ends up with no parent.